Three shop problems need fixing. First, the medal lottery only ever hands out renovation designs. Lots should also be able to win medals or one more point of the creation-point limit, each kind equally likely, credited when the player leaves the lottery. A lot that cannot be drawn currently does nothing at all. It should instead say why: either there are not enough medals, or there is nothing left to win. Second, the builder's visit in the shop puts the player into reform mode without charging its listed price. Third, the free-ticket list's failure popup shows the wrong menu label.

Today `DrawLot` collects the renovation designs the player does not own yet and picks one at random. It returns silently when that list is empty or when `SubMedal(GATYA_COST)` fails on a paid lot. Nothing else can be won. The player gets no feedback when a lot fails. Once every design is owned, the lottery is a dead button.

I want three prize kinds drawn with equal odds: a design, a fixed medal prize, and one step up of the creation-point limit. The app data already has a medal estimate (`AddGetMedalEstimate`/`GetGetMedalEstimate`) and a point-up flag (`SetFlagGatyaGetSousakuPointUp`). The game form has `AddSlotEstimateMedal` and `AddSlotEstimateSousakuPointUp`, which probably move those into the real totals. I could credit medals directly inside `DrawLot`. However, reusing the estimate-then-credit path keeps the lottery consistent with how the other estimates are settled. So the close handler, which already returns the equipment for `TYPE_SELECT_EQUIP` before `Close(-1)`, gains a `TYPE_GATYA_MENU` branch that calls both crediting methods.

Deferring the credit creates the main edge case. Each kind must be offered only while what is already won still fits. The medal kind needs current medals plus the pending estimate plus the prize to stay at or under 2999. The point-up kind needs the flag to be unset, since it is a single boolean, and `GetMakePointLimit()` to be below 99. That makes the point-up winnable at most once per visit. The design kind stays available while any design is unowned. I build the list of available kinds first. If it is empty, I push a talk saying no prizes remain, and I do this before touching medals or the free-lot flag, so nothing is spent. Only then do I try `SubMedal` on a paid lot and push a talk about missing medals if it fails. The first-lot-free flag is set after both checks pass, as it is now.

The builder entry, id 1, is in `Buy` special-cased at the very top: it sets `nowReformMode_` and returns true without any price check or charge. The fix is to let it fall through the usual price path. It should skip the stock check, because the builder stays on sale. If money is short, the existing branch refuses the purchase. Otherwise the price is subtracted and only then is reform mode entered, before the stock decrement and item grant that apply to real goods. The tap-joy case shows `MENU_STR[50]` in its failure popup. That is probably a neighbouring entry's label; the free-ticket list's own label is index 51.

The shop changes are all in this one file, plus tests. Nothing else needs touching as long as the crediting methods on the game form do what their names suggest. I still need to confirm they also clear the estimate and the flag.

The tests should pin down several things. The builder must refuse a purchase and leave money unchanged when funds are short. When funds suffice, it must charge exactly the listed price and enter reform mode. Over several lots, the won medals and the point-up should sit in the estimate and the flag while the real medal count only drops by the lots' cost and the limit stays unchanged. After closing the lottery, both should be credited and the estimate and flag cleared. A paid lot without enough medals should show the medal message and spend nothing. With every design owned, the limit at 99, and medals too near 2999 for the medal prize to fit, a lot should show the no-prize message and leave the medals untouched. The free-ticket list should show its own name.